The UI layer still uses the old Casio-prefixed control types for images, content pages, labels, clock updaters and similar widgets, even though Dordario-named equivalents now exist. We want the guide detail screen, and the other pages that share these controls, to use the Dordario-named types. The goal is consistent naming across the app and no remaining dependence on the old wrappers.

This guide detail screen keeps a single field, mBackgroundImage, which is a CasioImage. It points at whichever background image was created last for a category, and each image is added to that category's detail layout with absolute bounds and layout flags. OnTapAction takes a CasioContentPage as its next page and goes back to the previous screen when that page is null. Here I only need to swap in DordarioImage for the field and its construction, and DordarioContentPage for the parameter. The layout calls and the null-means-back behaviour stay as they are. CasioCompoundControl stays too, because the pages being renamed alongside this one also keep CasioCompoundControl, so that type is not part of this step.

Callers of OnTapAction in subclasses probably pass pages typed as the old content page. Every one of them has to compile against DordarioContentPage. I still need to check that GuideCategoryPage.Create returns the new type. Testing can stay light. The guide screens should build, show each category's background image in its set position, and move forward or back when tapped.